When a save fails part way, for example because the document built for the extra XML has no root, the target file is left empty. Any previously saved data is lost. A failed save should leave the existing file as it was, and the file should only be replaced once the new content is fully ready.

Right now the save method calls sc.CreateFile(filename) in a using block before serializing anything. It then serializes into a MemoryStream, optionally merges extra XML, and optionally compresses. Only after all that does it copy the buffer into the file. So any early exit truncates the file. One case is the return false when doc.Root is null. Another is an exception during serialization or compression that lands in the catch. Either way an empty file replaces good data. The buffer already holds everything, so the fix is to open the file only after mStream is complete and rewound, and wrap just the CopyStream call in the using.

The null-root comment needs rewording, because that return will no longer touch the file. The explicit stream.Dispose() inside the using is redundant but harmless. A failure during CopyStream itself can still leave a partial file. Avoiding that would need writing to a temp file and then swapping it in, which I'm not taking on here. A test should save valid data, then force the null-root path, and check that the original file's contents are unchanged.